The page class in Infrastructure.View has no way to tell the main shell when one of its user controls wants to move the browser to another page address or has submitted its changes. The shell also cannot ask about report views or tell the page whether amounts should show their currency. MainPage needs to listen for and respond to these so navigation and submit handling work from inside pages.

Today, when a view is attached to the page, the page sets view.Page to itself and subscribes only to IsBusyPropertyChanged to mirror the busy state. The view's ChangeBrowserUrl and SubmitChanged notifications go nowhere, because the page never subscribes to them. MainPage only knows the page, not every nested user control, so those requests are lost. I'll expose page-level events: ChangeBrowerUrl (the spelling is odd, but MainPage will subscribe to it under that name), CheckViewReports, and SubmitChanged. I'll also add a settable VisibleCurrency property that MainPage fills from the company's currency setting.

In the same attach block, I'll forward each view event to the page event. Before raising, I'll check that the page event has a subscriber, so a page used without a shell doesn't throw. Relaying at the page is simpler than making MainPage walk the visual tree to find controls. CheckViewReports is only declared here. What raises it, and the MainPage handlers, still need a look. A test should attach a view, raise its ChangeBrowserUrl and SubmitChanged, and assert the page events fire with the same uri and sender. It should also confirm that raising them with no subscribers does not throw.